In the simulator, instructions read raw 16-bit words through `Get16BitValue`, but each one passes whatever data-type label it chose: `UNSIGNEDDECIMAL16`, `Decimal16` or `_16BitUnSignedBin`. All these reads are plain words. The caller masks bits, shifts bytes or compares ranges itself. Because the labels differ, it is unclear what each read means, and it may be inconsistent. I want every plain word read to state one meaning, the unsigned 16-bit word, so that the simulated output-control, time and string instructions are read and maintained the same way.

In this instruction, `Get16BitValue` is called with `EnumDataTypes.UNSIGNEDDECIMAL16` in four places. The first reads the on/off word from `SOperand` before the initialize logic. The other three refresh `lODValue` after `SetOneBitValue` has set or cleared the output bit in `Condition`. All four store the result in a `ushort` and treat it as a raw register word holding bits. None of them uses it as a decimal quantity. The decimal-flavoured type name misstates that intent. Elsewhere, the time and string instructions use `Decimal16` and `_16BitUnSignedBin` for the same kind of read.

The fix is to pass `EnumDataTypes.Word` at each of these sites and to keep the operand and `EnumOperandTypes.DataRegister` arguments as they are. I considered leaving the decimal names alone, since the calls return a `ushort` anyway. The trouble is that the data-type argument is the only place a reader learns what the read is for, and three spellings for one idea invite drift. I'm not going to add a dedicated raw-read helper either. The existing parameter already expresses this once it is given the right enum value.

I still need to check what `Get16BitValue` does with the data type. If it ever applies conversion or sign handling per type, `Word` must behave identically for the unsigned cases. The signed `Decimal16` reads in the time instructions need extra care: values with bit 15 set, such as the `usTsetM & (1 << 15)` test, must come back unchanged. The same goes for any `int` destination, such as `operand1H`, where a negative check like `operand2H < 0` depends on how the value is extended. Those sites change together with this one. The string byte-extraction code and the other files not shown here follow the same substitution.

A test should cover three things. The first is that the on/off word and `lODValue` hold the exact bit pattern after setting and clearing the `Condition` bit, including a word with the high bit set. The second is that the time instructions still reject out-of-range hours, minutes and seconds. The third is that the string reads split high and low bytes exactly as before.